The cell-pumping presenter doesn't build against the current pump definitions. It refers to the pumps by role names, "filling" and "emptying", and those names are no longer the pump identifiers. The stirrer selection elsewhere has the same problem with its propeller mode name. The screen should behave exactly as it does today: the filling pump starts with left arrows and the fill timeout, the emptying pump starts with right arrows and the empty timeout, and the overflow manager is notified. It should simply compile against the identifiers the hardware layer now exposes.

The presenter drives two pumps. In the filling branch of the state switch it sets _pumpState to PumpingState.Filling and starts PumpId.Filling. In the emptying branch it sets PumpingState.Emptying and starts PumpId.Emptying. StartPump then compares the id against Filling to call _overflowManager.FillingStarted, to set the left arrows, and to pick between MaximumSecurityTimeFillCell and MaximumSecurityTimeEmptyCell, and against Emptying to set the right arrows. The stop path checks _activePump against Filling before calling FillingStopped. The pump identifiers are probably now position-based, One and Two, rather than role-based. So each use of Filling becomes One and each use of Emptying becomes Two, which keeps filling mapped to the first pump and emptying to the second.

I could add a mapping helper or keep role aliases in the enum. But the presenter already tracks the role separately in PumpingState, so a direct rename is the smallest change and keeps the meaning clear. The risk is a wrong mapping: if One and Two don't correspond physically to filling and emptying, the cell would pump the wrong way and get the wrong security time. The enum definition and _pumpsContainer.StartPump still need a look to confirm that ordering. In the stirrer code, StirrerMode.PropellerStirrer becomes StirrerMode.Propeller in the same pass. A test should pin that starting the fill state activates pump One, shows the left arrows, uses the fill timeout and calls FillingStarted, and that stopping it calls FillingStopped.